When a message reply fails (its TotalStatus is not "1") but carries no error list, the sequence status still reports success. Callers then treat a failed pull as if it succeeded. Any failing reply should mark the kit status as failed, whether or not it includes error details.

AddErrorInfo merges a message reply's StatusInfo into the sequence StatusInfo. Right now it copies TotalStatus only inside the branch that checks ErrorInfoList and StatusErrorInfo are non-null. So a reply whose TotalStatus is not "1" but whose error list is null leaves sequenceStatusInfo.TotalStatus at "1". The doc comment even says so, which is why callers read it as success. The fix is to assign TotalStatus as soon as the status is known to be not "1", before the error-list check. Error entries are still copied only when a list exists. I could synthesize a placeholder error entry instead, but that would invent detail the reply never gave. Propagating the status alone is enough for callers.

I also need to update the summary so it no longer describes the silent-success behaviour. Edge cases: a null reply and a TotalStatus of "1" still change nothing. A failed reply without a list must leave the sequence ErrorInfoList null, since the list is created lazily. Tests should cover a failed reply with a null ErrorInfoList and with a null StatusErrorInfo, checking that TotalStatus is propagated and the error list stays null. A further test should check that a failure with a list is unchanged.